On the employee Excel import page, after I edit an imported row and save it, the next employee I add replaces that edited row instead of being added as a new one. A new row should always be appended, so that edited data is never silently lost.

When a grid row is opened for editing, _RowIndex points at that row. Saving writes the form fields into _ListHrEmployees[_RowIndex], rebuilds the name converters through MakeConvert, and then calls ClearFieldAll. Nothing resets _RowIndex along that path, and the comment there already admits that the next add writes to the same row again. So once the edit is saved and the user fills in a new employee, the save path still sees the old index and overwrites the row.

ClearFieldAll is the point where the form goes back to a blank state, so I'll set _RowIndex to -1 there. That also covers any other path that clears the form after an edit, which is better than resetting only in this one branch. I still need to check that nothing reads _RowIndex after ClearFieldAll expecting the old value, and that -1 is what the add path treats as "new row". Then I'll update the comment. A test should edit the first imported row, save it, add employee 8, and assert the grid holds both "7 سامي" and "8 ليلى".